The checkout page has several small correctness problems. When a saved card's NameOnCard is null, building the payment data throws. When the name is present, first and last names come out swapped. The grand total and the redeemed points amount are formatted with the current culture, so users with a comma decimal separator send malformed amounts to payment. Shipping information is requested even when no order was loaded. Once the page is disposed, its event handlers stay subscribed and keep firing. The page should tolerate these cases, send amounts in one fixed format, and clean up after itself.

Today the card owner fields are filled by splitting creditCard.NameOnCard on a space. UserLastNameOwnerCard gets FirstOrDefault and UserNameOwnerCard gets LastOrDefault. Names are normally written "first last", so this is backwards. It also calls Split directly on NameOnCard, which throws a NullReferenceException when the card has no stored name. I will coalesce NameOnCard to an empty string and swap the two picks, so the first token becomes the name and the last token becomes the last name. With an empty string, Split gives one empty element, so both fields end up empty rather than null. That matches how the nearby fields fall back to string.Empty. A single-word name fills both fields with the same word, which seems acceptable.

GetTotal and the AmountPoint form value both call ToString with no culture. Under a culture such as es or fr, a decimal comes out with a comma, and the payment side probably expects a dot. Passing CultureInfo.InvariantCulture to both calls fixes this, and the file needs the System.Globalization namespace to be available. PointsAcummulate also uses a plain ToString. TotalUsedPoints is probably an integer, so culture does not matter there, but its type still needs a look. I am also leaving the ToLower calls on booleans alone.

In the callback after the wallet refresh, CheckoutData.Order is assigned and GetShippingInformation is awaited unconditionally. When Order is null, that call would probably fail inside. I will guard only the shipping call with a null check. EnablePayButton and StateHasChanged stay unconditional, so the UI still finishes its update.

Dispose currently unhooks only MonitorStatusNetwork.OnNetworkStatusChanged. The component also subscribes to NavigationManager.LocationChanged, Cart.OrderDetailReady, and five _jsCheckout events: OnSuccess, OnError, OnLoginRequest, OnReloadRequest and OnShowMessage. Those subscriptions keep a disposed component alive and let its handlers fire later. I will unsubscribe each with the same handler references. The handlers use null-forgiving operators, so I will mirror that on removal to keep nullability warnings consistent.

Tests should cover four cases. A null NameOnCard must not throw. "John Smith" must map to name John and last name Smith. Amounts formatted under a comma-decimal culture must come out with a dot. Raising the events after Dispose must not call the handlers.